The measurement code for the total station uses field names that do not describe their contents. A value called slopeLength actually holds a fixed horizontal angle that is sent to the instrument. LastReadingA and northing hold the horizontal angle and slope distance just read. The face-one and face-two fields are named as if they were coordinates. This makes the read-and-average flow easy to misread and risky to change. The fields should be named for what they hold, with no change in behaviour.

In the read routine, when owner.slopeLength.IsValue is set, that value goes to instrument.SetHorizontalAngle before ReadTPSData runs. After a successful read it is sent again and copied into LastReadingA, so the stored angle is the given one. ReadTPSData's three outputs land in LastReadingA, verticalAngle and northing, which are a horizontal angle, a vertical angle and a slope distance. The names northing and slopeLength are misleading, and the comments already have to explain what the fields really do. I rename them to fixedHorizontalAngle, horizontalAngle and slopeDistance. Adding more comments would not fix this, because every other use site would stay confusing. The renames affect several files, so they have to be applied everywhere at once. That includes the intent setup that fills fixedHorizontalAngle.Value and IsValue, the result handler, the display call to ShowMeasureData, and the face-one copies. Those copies become horizontalAngleFace1, verticalAngleFace1 and slopeDistanceFace1, with a matching Face2 set, and ComputeAverageAngles takes its inputs from them. MeasureOffsetVA's out target instrumentHeight really holds a vertical angle, so it becomes offsetVertical.

An existing field is already called horizontalAngle, and it is taken by the face-two reading. It has to become horizontalAngleFace2 before the new horizontalAngle exists, or the two would collide. The check that compares the measure mode with a resource constant stays exactly as it is. A test should confirm the behaviour is unchanged. When a fixed angle is supplied, it should be set before and after the read and should be the stored horizontal angle. When none is supplied, the instrument's reading should be kept. The slope distance should still reach the display.